Giving up a Syranex round outside a running game, such as in the learning shop or the example scene, currently ends a game and switches screens anyway. Rewards or give-ups that fire after a scene reload also reach the old, destroyed integration. Both should leave unrelated scenes and screens untouched.

Today GiveUpCallback always calls GameController.instance.PlayerLoose(false) and then activates gameScreen, whatever context the round came from. Rounds started from the learning shop or the example scene go through the same give-up event, so abandoning one marks a loss and flips screens even though no game is running. I'll return early when GameController.instance.IsGameStarted() is false. That keeps the screen handling in one place instead of making each caller unsubscribe around its own rounds.

The other problem is the subscriptions. The setup method adds GiveUpCallback and CollectReward to SyranexRewardSystem.INSTANCE's giveUpEvent and RewardEvent. The reward system outlives the scene, so after a reload the destroyed integration still receives events. An OnDestroy that unsubscribes both handlers fixes that. It needs a null guard because the singleton may already be gone at shutdown. Tests should cover two cases: a give-up in the shop or example scene leaves the screens as they are, and a reward after a scene reload reaches only the live instance.